The program editor controls do not build against the current helper and model APIs. Some call sites pass a parameter by ref where the callee now expects an out parameter. Others use named arguments whose names the callees no longer have. The editor needs to compile again with unchanged behaviour.

In this file two calls no longer line up with their callees. The block move check calls Section.CanMoveInstancesBlock and passes the message by ref, but the signature now declares it as out. The slot layout code calls HighDPIHelper.Rescale(5, dimension: 0), and that named parameter is probably now origin. Other editor files show the same pattern. TryCreate, TryCreateFromPort and TryCreatePortHost now take out parameters. Rescale's second argument is written origin: 0 where it used to be withoutScalingThreshold: 0. ToolTipRenderer.Measure uses images: in one call, and its boolean argument becomes positional in another.

The fix is to change each call to match the signature, not to add overloads or reshape the helpers. The message variable needs to stay declared before CanMoveInstancesBlock is called. With out, the call has to assign it on every path, so the later use of message probably still compiles, though it is worth a look. The value 0 and the 5-pixel offset stay exactly as they are, so slot positions do not move. A test should check that the first slot top is unchanged and that the messages for refused block moves still come through.